The rounding-precision setting has a name that suggests it only governs item prices. In practice it also controls posted journal amounts, discount amounts, line totals and the precision written into the amount query, so readers misjudge what changing it affects. Several price-calculator methods also have short names that say nothing about what they compute, and one name covers overloads that do quite different jobs. I want names that say what each one does, with the same numbers, rounding rules and posted amounts as today. That makes the entry forms safe to read and change.

In the item entry form, the setting currently called AppSettings.PriceRoundingDecimals is used in several places. It is concatenated into the SQL text that fetches amounts, so the query's rounding matches the code. The journal posting path uses it to round the discount amount and the final posting amount, both with MidpointRounding.AwayFromZero. The reprice loop rounds the stored price with it before comparing against the freshly computed price, and rounds the recomputed line total with it. The currency reprice path uses it for the unit price and for the line total. Only some of these uses are prices. Most are monetary amounts in general, so the name misleads anyone who wants to know what a change to the setting will do.

The calculator calls have the same problem. ure fills a rate-derived amount column from an amount, a rate and a type string. urf returns a unit price for an item, a unit, a mode and an amount. The four-argument urd here returns a price for an item in a given unit. In other forms urd is also called with three arguments to get what is probably a base-unit quantity, and with six or seven arguments to get a customer or price-level item price. uri returns a posted line amount. One opaque name spread over unrelated overloads is the worst case. A reader cannot tell from the call site which computation runs.

I will give the setting a name that reflects money rounding generally. I will not split it into separate price and amount settings, even though the mix of uses might suggest that. The SQL text and the Math.Round calls depend on sharing one precision, and the comments already rely on that. Two settings would let them drift apart, and it would change behaviour, which is not wanted here. For the calculator, each overload gets its own descriptive name: CalculateRateAmount, GetPriceForUnit, GetUnitPriceInCurrency, GetQuantityInBaseUnits, GetItemPrice, GetItemPriceForLevel and CalculatePostedLineAmount. Then the name, not the argument count, says what is computed.

The rounding modes must stay exactly as they are. The posting path rounds away from zero. The reprice comparison, the line totals and the currency unit price use the default midpoint rule. A rename must not touch the MidpointRounding arguments. The comparison of Math.Round(num7, …) against num6 keeps its present form. The currency path still rounds the unit price before using it in the line total.

Every caller across the project has to move together. That includes the entry edit form, the third document edit form and the date filter form, plus any others that reference the old names. Before this, overload resolution chose among the urd variants by arity. Now I have to map each call to its renamed method by hand. The four-argument string/string/string/decimal call here and the three-argument call elsewhere must not be swapped, or a quantity could end up where a price is expected. I also need to update the comments that mention the setting, so the worked examples such as 12.345 posting as 12.35 still name the right thing.

Tests should pin down behaviour, not names. A posting amount of 12.345 with two decimals should still post as 12.35. The discount rounding should still send 0.125 to 0.13. The generated amount query should still embed the configured precision. A row whose rounded stored price equals the calculator price should not be repriced. A row whose price differs should get the recomputed total and the repriced state.